Running a support script whose file is not encrypted, or whose key is wrong, should end as Failed with the plain notice "The file could not be decrypted. Please check the key and the file." On Mono it does not do that today. Users need that clear message, not an unhandled error or raw exception text.

The decrypt path catches only CryptographicException and IOException, and the first it logs and turns into an AppError that carries the exception. Feeding it a plain text file, as a user might do by picking the wrong file, gives input whose length is not a whole number of cipher blocks. On Mono that raises ArgumentException, not CryptographicException, so it escapes this handler. Even when the right exception is caught, passing ex into AppError probably makes the notification show the exception's text rather than, or as well as, our sentence. So I'll log the exception with Log.Warn and give AppError only the message.

I won't catch a bare Exception, because that would also take in IOException and other failures. Those should keep their own handling in the IOException catch that follows. A filtered catch that takes CryptographicException or ArgumentException keeps that boundary. A test should drive Maintain Tables, choose Run Support Script with a key and a plain text file, and assert two things: the result message is "Failed", and the notifications are exactly the one decryption message.